The monthly history code builds table names in more than one way. The query loop concatenates "history_" with the yyyyMM month string inline instead of using the shared naming helper. This invites drift if the naming scheme ever changes. The month-deletion wrappers also carry needless temporaries. Tidy both without changing behaviour.

In the loop over monthRange, each month's table name is built by hand as "history_" plus monthDate formatted "yyyyMM". The file already has a GetTableName helper, which the other paths probably use. That leaves two sources of truth for the naming convention. I'll call GetTableName(monthDate) there. First I need to confirm the helper produces exactly the same string, meaning the same prefix and format. If it doesn't, the TableExists check and the following query would silently skip months that do exist.

While I'm here, DeleteDataByYearAndMonth and DeleteDeviceDataInMonthNum each store a DateTime for day 1 in a local variable that is used only once. I'll pass the new DateTime directly to DeleteMonth and DeleteDeviceDataInMonth. Day 1 is arbitrary, as the existing comment says, and invalid year/month values still throw as before. A test should assert that the generated table name for a sample month matches the old format exactly.